J9's archive step has no test for the common case: archiving a completed production order. A test should confirm that such an order gets marked as archived and that the stock items tied to its positions are removed. Without it, regressions in archiving go unnoticed.

The test class already builds orders with NeuerAuftrag and checks stock items in lagereinzelobjekte through their FapID link to the main position. No test covers archiving a completed order. I want one that sets the order to FertigungsauftragStatus.Abgeschlossen and links a stock item to HauptPosition by its ID. It then calls FertigungsauftragAktionen.Archivieren and reads the database directly. I use a fresh order number, 9006, and a unique serial, SN-9006, so the counts don't collide with data from the other tests.

The test pins down two things. The order's bArchiv column must read "True". The item's count must be "0", which shows the item was deleted and not just unlinked. The doc comment also says a non-completed order is left as it is. This test doesn't exercise that case. It probably deserves its own test with a status other than Abgeschlossen, checking that bArchiv stays unset and the item survives. Still to check: that gettext renders the bit column as "True", the way I expect.